The layer manager still wraps tile layers and tile set templates for plug-ins through the old adapter calls. The project is moving that wrapping to a single set of adapter helpers that live with the project objects, so the layer manager has to follow and keep building without the old path. The behaviour plug-ins see must not change. The tile layer manager must still get a layer view and a template view, and the template view is null when no template is given. Analytics templates must still apply to the new layer's dataset.

Right now the layer manager turns a project TileLayer into a plug-in view by calling Adapt() in two places. One is when an enabled analytics template is applied, through GetAnalyticsDataset(). The other is when a new tile layer is created and handed to pluginTileLayerManager.OnCreateNewTileLayer together with the adapted template. That wrapping now lives in the Maps.Plugins.Adapters Adapters class as CreateAdapter for tile layers, templates and annotation layers. Rendario.Applications.Perseus.Project.Extension republishes those as extension methods on the project types. So I import that namespace and switch each Adapt() call to CreateAdapter().

The null case needs care. The template is adapted even when it is null, and the comment next to it says the plug-in manager gets whatever that yields. Calling an extension method on a null reference is legal, and Adapters.CreateAdapter returns null for a null template. So the manager still receives null, and I only update the comment's wording to the new method name.

Pulling in the Project.Extension namespace probably makes ILayerGroup ambiguous with a type of the same name from one of the Maps.Plugins namespaces. I still need to check that. I alias ILayerGroup to the Project one so existing uses keep resolving as before, rather than qualifying every use. The Maps.Common.Pyramid using appears to be unused now, so I drop it. The compiler will tell me if anything still needs it. While I'm in the file, I also change the rotation matrix in the polygon code from new Matrix() to Matrix.Identity. As far as I know the default WPF Matrix already behaves as identity, so this only makes the intent of RotateAt on a clean transform explicit.

Other callers of Adapt() across the project need the same switch, and I still need to find them. A test should pin down two things. Creating a tile layer with a null template must pass a non-null layer adapter and a null template adapter to OnCreateNewTileLayer. With an enabled analytics template, the template must end up applied to the dataset that the layer adapter returns, which is the layer's own AnalyticsDataset. A small check that the rotated polygon corners are unchanged at zero degrees would guard the matrix line.